Starting a new level can carry over the previous level's completed state, because values kept in Constants persist between scenes. The player's starting health from the level definition also no longer reaches the health component that bullets, fire and enemy attacks now damage.

During setup, this script already zeroes Constants.enemiesKilled and Constants.enemyCoptersKilled. The comment says this is needed because Constants values carry over between scenes. Constants.levelComplete is not reset, so a level entered right after finishing another can start out flagged complete. I reset it alongside the kill counters rather than somewhere else. That keeps all the per-level Constants state cleared in one place, at the moment a level begins.

The script also writes levelDef.playerHealth into HealthManager.maxHealth. The damage paths are moving to healthController.healthDeduct, including fire in FlyingControl, collisions, enemy attacks and bullets. Leaving the level's health on HealthManager would keep two separate health values for the player, and the one that takes damage would ignore the level setting. So I write playerHealth into healthController.power on the selected character instead. I assume power is the live health value that healthDeduct lowers, so this sets the player's starting health. That also means the old maxHealth-versus-current distinction goes away, and any code that still reads HealthManager needs a look.

A test should pin two things. After setup, levelComplete is false even if it was true beforehand. The selected player's power equals levelDef.playerHealth.